Across the solution, many source files carry `using` directives for namespaces they never reference. In this WinForms file that means the Service.Contract, Service.CAS and Service.Words imports. The clutter hides each file's real dependencies and couples files to projects they don't need. These directives should be dropped without changing behaviour.

This file imports CaltaFen.ROL.CFS.Service.Contract, CaltaFen.ROL.CFS.Service.CAS and CaltaFen.ROL.CFS.Service.Words, but nothing in its body appears to use a type from them. The other CFS.Service imports (Company, Entities, Common) and the UI/Query ones probably are used, so they stay. I take out only the three dead ones. I am not reordering or sorting the rest, so the change stays small and easy to review alongside the same sweep in many other files.

The risk is an extension method or a type name that resolves only through one of those namespaces. If that happens, the build fails or a call binds to an overload in another namespace. So the real check is that the project compiles cleanly with no new ambiguity warnings. I should also consider whether this project still needs its references to the assemblies behind those namespaces. That needs a look, but it is a separate step. No new runtime test is needed. A clean build of the solution is what should pin this down.